Several test files each reserve a free loopback port with their own copy of the same TcpListener probe code, and wait for servers in their own ways. I want these test helpers shared across the test project, so the tests stay consistent and are easier to maintain.

In FileUploadedAndDownloadedWholeOverTcp I currently open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop it before handing the port to the server AppDomain. The same four lines also appear in the auto-update test, and other tests have their own retry loops waiting for a listener. A shared static Loopback class with FreePort and WaitForListener now lives in another test file, so here I only need to call Loopback.FreePort().

That makes the System.Net.Sockets using unnecessary in this file, so I drop it. I probably keep System.Net, since IPAddress or IPEndPoint may still be used elsewhere in the file; that needs a look. This does not change behaviour: the port is still picked the same way, and the probe has the same race where another process could take the port before the server binds. The existing test stays as the check that upload and download still work over TCP.